The add-device action, especially its address-setting step, is hard to read and review. Local variables carry generic, type-derived names such as flag, flag2, obj, obj3, text2 and iQuaneVelProjectNode2, and a few statements read a property only to throw the value away. It is hard to tell which flag means "address written" and which means "sub-topology path taken", or which object is the parent channel and which is the new device. Maintainers want the code to say what each value means, with the action's behaviour and outcomes left exactly as they are.

StateMachine_SetData has three routes. If the semantic list carries a DeviceAddress, it builds an FdtList with one DeviceAddressInfo and calls BeginSetChildAddress and EndSetChildAddress on the owning node. Otherwise it gets the parent's object pointer, looks for a channel whose first path segment matches parentLcn, and sends a DTMDeviceList XML through SetChildrenAddresses. If the sub-topology route does not claim the work, it falls back to editing MasterSlaveBus/busAddress or SlaveAddress/slaveAddress in the new device's FDT parameters. Two booleans control all of this: flag, meaning the address was written, and flag2, meaning the sub-topology channel was found so the fallback is skipped. Under those names the "A failed address write does not fail the action" rule and the skip-fallback comment are hard to follow.

I'll rename by role. flag becomes success and flag2 becomes done. The node that owns the address becomes gateway in both branches. The pointer-request GUIDs become requestid, IAsyncResult values become asynch, and the returned objects become parentobject and devobj. The XML pieces become devicelist, device and address. The channel loop gets childchannel, subtopology2, part and rest. The semantic id becomes id, and the local named clsBaseAction, which shadows its own type name, becomes action, as does the one in AddDevice_StateChanged. In DoStartAction and the teardown I change uIKernel to uikernel for consistency. Reusing names in sibling blocks (gateway, asynch, requestid, xml) is legal in C# because no block encloses another, so nothing has to be renamed further to compile.

Some small cleanups ride along. The discards `_ = m_ParentProjectNode.Caption;` in the DeviceAddress branch and `_ = clsSemanticId.Value;` in the sub-topology branch do nothing visible. I drop them, assuming those getters have no side effects; Caption is a project-node property, and I should check that it doesn't lazily load anything important. I keep `_ = m_ParentProjectNode.Children[0].Caption;` in the device branch. That one indexes Children[0] and can throw when there are no children, and removing it would quietly change behaviour. The ternary `(!x.HasAttribute("errorInfo")) ? true : (... == "ok")` becomes the equivalent `!x.HasAttribute("errorInfo") || ... == "ok"`. The cast `((XmlNode)obj3).OuterXml` becomes `xml.OuterXml`. That is the same call only if clsXml doesn't declare its own OuterXml that hides the base member. I need to check that before relying on it, and keep the cast if it does.

I'm not restructuring the method. Splitting the three routes into helpers is tempting, but the routes share success, done and id, and the object-pointer acquire/release pairing is spread across branches. A rename-only pass keeps the review mechanical and the risk low.

Edge cases to keep intact: the FDT 1.x channel loop still runs from 1 to Count inclusive. done is set before SetChildrenAddresses, so a failed reply still skips the fallback. The fallback writes parameters back only when one of the two attributes existed. An empty id.Value still yields success = true. I should also keep in mind that the local named device actually holds the DeviceList element first and the Device element only on the second lookup. The comment explains this, but the name is looser than the others.

Nothing outside this file needs to change. Tests should pin the existing outcomes. With a DeviceAddress set and EndSetChildAddress returning false, the internal-error exception should be set. With a DeviceList errorInfo of "ok", "fail", or absent combined with a Device errorInfo that is absent, the success value should match today's. A missing sub-topology channel should go to the fallback. A device with only SlaveAddress should get slaveAddress written and SetParameters called once. An empty address value should end the action Done without a NewNodeIssue.